When a player has two kinds of breeding animals and only one free field left, the breeding check counts both newborns as placeable. The game then doesn't let the player place them himself, even though one animal can't fit. The breeding display should ask the player to place the newborns and leave exactly one unplaced.

GetPotentialUnplaced walks each animal type over the farm's fields. When a field has no capacity for that specific type, it falls back to UnusedFieldAnimalCapacity(AnimalType.Any). That fallback is evaluated independently per type. So one empty field is counted as room for a sheep and then again as room for a cow, and the calculation concludes nothing is left over. In reality a field, or every field of its pasture, can hold only one animal type.

I'll track claimed fields in a dictionary from field id to type. When a type gets capacity from a field, I'll claim that field, or all FarmFields of its pasture when PastureId isn't -1. The Any fallback will then apply only if the field is unclaimed or claimed by the same type. I prefer this to mutating field state, because the method only estimates and must not change the farm.

The test gives the current player two sheep and two cows on a fresh table, then finishes the work phase. It asserts that DisplayBreeding is called with the player id and true. It also asserts that GetUnplacedAnimals sums to 1. The same over-counting probably applies to pastures, which the pasture-wide claim covers.